The loop that gathers static fields uses a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword, so this code draws compiler warnings or could change meaning. It should build cleanly on those versions while collecting exactly the same fields as today.

This code walks every non-generic type outside excluded namespaces such as IxbeLia.Languages and reads its public and non-public static fields. It skips constants, readonly fields and auto-property backing fields (names containing '<'). It keeps only primitives, enums, strings and Vector2, then stores the result in `_fields`. The loop variable is called `field`. Newer compilers treat `field` as a contextual keyword for a property's backing field. This block probably sits inside a property accessor, possibly a lazy getter that fills `_fields`, and there the plain name is at least flagged and may be read as that keyword.

I could rename the variable to something like `staticField`. Escaping it as `@field` is the smaller edit, though: it keeps the name and the comments' wording and makes clear the meaning has not changed. I need to apply it to every use inside the loop: the declaration, the three checks, `FieldType` and `list.Add`. Other files that do the same thing probably need the same treatment. A test should confirm the collected array is unchanged: excluded namespaces, constants, readonly fields, backing fields and non-value types stay out, and the allowed types stay in.